A few spots in the Figma bridge read awkwardly for no benefit. The host check before each request binds the header to a throwaway variable through a pattern just to test it. The pull handler copies `Imports` into a local that its completion callback and its 300-second timer then use. Both should read plainly, so the bridge is easier to review, with exactly the same behaviour as today.

Today the request handler writes `(request.Header("host") ?? "") is var host && !allowedHosts.Contains(host)`. The `is var` pattern always matches, so it only introduces `host`, and nothing else uses that name. Calling `allowedHosts.Contains(request.Header("host") ?? "")` directly gives the same result. A missing header still becomes an empty string, and a host not in the set still gets a 403 with "forbidden host". I keep the DNS-rebinding comment above it. The same `?? "" is var` habit shows up in the import service's version check, so I plan to flatten that in the same pass for consistency.

In the pull handler, `var imports = Imports;` is captured before the job is queued, and both the completion lambda and the timeout call `imports.Attach` or `imports.Fail`. Reading `Imports` directly inside those closures is simpler. It is only equivalent if `Imports` always refers to the same service for the bridge's lifetime, so I still need to confirm how it is declared and assigned. If it can be swapped out, the late read would send a result to the new instance instead of the one that started the pull. The focus capture, the `pending.Remove` guard and the job removal in the timer stay as they are.

Tests should pin two things. A request with no host header, or with an unlisted host, gets a 403. A pull that completes with a `JsonObject` attaches to its import id, while an error or the timeout fails it with the existing messages.